The member recharge screens each show validation warnings through a different message box: one uses MessageBoxEx, others use MessageBoxWindow, CoolMessageBox or TzxMessageBox. The dialogs for a missing amount, a zero package count, no package selected or no payment method therefore look and behave differently from screen to screen. I want every recharge screen to go through one common message box so the prompts are consistent. The wording and the order of the checks should stay the same.

In this recharge window, the confirm handler checks four things in order, and each failure shows a MessageBoxEx.ShowError prompt and returns early. It stops if textMoney is blank, if any selected package has i_recharge_count of 0, if no package is selected at all, and if SelectPaymentWay is null. Only after all four pass does it build a new mem_recharge_time_record. The sibling screens run similar guards through three other dialog classes, each with its own call shape: ShowDialog with a caption, Show with buttons and an image, or Show with a caption, buttons and an image. That mix is why the prompts are inconsistent.

Rather than forcing every screen onto one of the existing classes and rewriting its calls, I'll route them all through a shared MessageBoxHelper that offers those same shapes. Most call sites then change only by their receiver, though the CoolMessageBox calls also drop their button and image arguments, and the message text and check order are untouched here. The helper probably sits in the EmployeeSetViewModels or SellSettingSets namespace, so I'll import both. I still need to confirm which one actually defines it and that neither causes an ambiguous name. I also need to check that the helper's ShowError still reads as an error prompt. A test should drive each of the four failure paths and assert that the expected text appears and that no recharge record is created.